When a sales-digital record is loaded, its secondary quantity total (T_TO_QTY1) shows the serial number instead of the real quantity. Loaded and re-saved documents can then carry wrong totals. The field should reflect the stored to_qty1 value. The same mistake appears in the other sales, purchase and agency loaders.

The loader in BLogic_T_SalesDigital copies the first row of Tbl_GetDatatable into Obj_I_ch1em one column per property. Each total maps to its matching column: to_pcs, to_qty, to_kgs and sub_tot. T_TO_QTY1 breaks the pattern and reads the "sral_no" column, so the second quantity total gets the serial number. This is a copy-paste slip, not a deliberate mapping. The fix is to read "to_qty1", wrapped in Val like its neighbours so a blank value still becomes zero. I don't want to touch the property or the save path, because the property name already matches the intended column. The query still needs a check that it actually returns a to_qty1 column, since a missing column would now throw where it used to silently return the serial number.

The same wrong mapping sits in the loaders for sales, sales-purchase, emb, returns and both agency classes, so they should all change together. A separate class has a similar next_date and ent_date mix-up that needs the same treatment. A test should load a row where sral_no and to_qty1 differ and assert that T_TO_QTY1 equals to_qty1.